The merchant screen's first page shows two buttons, one with the Buy icon and one with the Sell icon, but in the screen code they are called the "yes" and "no" buttons. That naming looks copied from the innkeeper dialog and makes the merchant logic hard to follow, since nothing about buying or selling is a yes/no choice. The rectangles built for the merchant item rows are also named after a red bar, which they are not. Rename these so each name says what the thing is. The screen's behaviour must not change.

Right now the merchant screen creates `_merchantYesButton` with `IconNames.Buy` and `_merchantNoButton` with `IconNames.Sell`. When `_merchantScreenState` is 0, it updates and draws both of them along with `_merchantCancelButton`. The names sit next to `_innKeeperYesButton` and `_innKeeperNoButton`, and they read as if the merchant also asks a yes/no question. That misleads anyone who reads the state handling. In the loop that builds `_itemBounds`, the local for each row is `redBarBounds`, but the comment above it says these are the touch areas for the merchant list rows that `DrawMerchantMenu` and `DrawSellMerchantMenu` draw. Nothing in that code is a red bar.

The fix is a rename only. `_merchantYesButton` becomes `_merchantBuyButton` and `_merchantNoButton` becomes `_merchantSellButton`, matching the icon each one is built with. The loop local becomes `itemBounds`, matching the list it is added to. I considered folding the buttons into a collection keyed by action. That would mean more churn, and it would drift from how the innkeeper buttons are stored. Plain fields with honest names are enough here. I leave the innkeeper names alone because yes/no really is what that dialog asks.

The fields are private, so every use should be inside this file. I need to catch the declarations, the constructions, the update block and the draw block. I still need to check for any other reference, such as click handlers wired to these buttons, a later screen state, or a reset path. A missed one would fail to compile, so the compiler will confirm completeness. The new local `itemBounds` differs from the field `_itemBounds` only by the underscore. That is legal and still readable. The rename must keep the order of the Update and Draw calls exactly as it is now, so that draw layering and input handling are unchanged.

No logic changes, so a test should only confirm behaviour stays the same. In merchant state 0, the Buy-icon button is the left one and the Sell-icon button sits one button width to the right. Tapping each should lead to the same state as before. The list row touch areas should still line up with the drawn rows in both the buy and sell menus.